The racing code and the body parts menu are full of explicit float casts on integers that are then divided by, or compared with, float values. Examples are the random hundredth offsets applied to CompetitorDial, DialLeft, DialRight and ComputerLightAdjust, and the inventory band checks against PartIndex. C# already promotes these operands to float, so the casts add noise and make the arithmetic harder to read and review. I want these expressions cleaned up. Every dial offset, light adjustment and purchase or inventory decision must stay exactly as it is today.

In RacingInGame the opponent's dial and light adjustment get a random nudge. The amount depends on Memory.Difficulty, and in tournaments on Memory.GameSubScreen. Each nudge is the integer result of UnityEngine.Random.Range divided by 100f. For ProTournament and Difficulty 1 the light adjustment also has 0.01f subtracted. Every one of those integer results is first wrapped in an explicit (float) cast before the division.

That cast does nothing. When an int is divided by a float literal, C# promotes the int to float before dividing, so the result is identical with or without it. The values involved are small integers in the single digits, so they are exactly representable and no precision question arises. The same holds in BodyMenu. There, Convert.ToInt32 of the inventory digit is divided by 3f, and a float is compared against Memory.PartIndex. The int operand on either side of a float comparison is promoted the same way. The casts are leftover clutter that make each line longer without changing its meaning.

My approach is simply to drop the casts and leave every literal, operator and range argument alone. The one thing dropping the casts actually relies on is that each divisor carries its f suffix: 100f in the race code and 3f in the menu. That suffix is what keeps the division in floating point. An alternative would be to pull the offsets into small helper expressions or named constants. That would touch far more and invite behaviour drift, and it is not what's needed here. Another option is to keep the casts and drop the suffixes instead, but that reads worse and is easier to get wrong.

The main edge case is integer division. If a later edit ever turned 100f into 100 without the cast, Random.Range(-7, 3) / 100 would truncate to zero and silently flatten the opponent's variation. So I check each rewritten line to make sure the divisor is still a float literal. I also confirm that the subtraction of 0.01f still applies after the division, exactly as before. In BodyMenu, Mathf.Ceil still receives a float, since the division by 3f produces one. The comparisons against PartIndex keep their >=, < and > directions unchanged. The "+ 4f" band offset for cash purchases is also untouched.

The comments already describe the ranges. The integer overload of Random.Range excludes its upper bound, so Difficulty 1 and ProTournament give a dial offset of -0.03 to +0.01 and a light adjustment of 0.00 to +0.02. Street and Difficulty 0 give a dial offset of -0.07 to +0.02 and a light adjustment of -0.02 to +0.07. Nothing in those comments needs rewording. Other scripts probably carry the same pattern, and they are worth a look in the same pass.

A test should pin the numeric outcomes rather than the syntax. For each Difficulty and tournament sub-screen, sampling many draws should produce only multiples of 0.01 within the ranges above, and never a constant zero. For BodyMenu, an inventory digit of 4 should still allow PartIndex 4 as inventory but not 7. A digit of 3 should still make index 4 cash-purchasable and index 7 locked.